The billing code in the app compares the game mode against bare integers such as 1 and 2, and labels the cases "Case #1" and "Case #2". A reader has to know what each number means. The mode checks should read as named game types: plain game, seven, hundred, and so on. This keeps the pricing and bill text easy to follow and lets it change safely.

In the skipped-hand pricing and in the bill text switch, this file tests AMode.Number against the literals 2 and 1. The comment explains them as "Mode 2", and the switch labels are "Case #1" and "Case #2". The mode object's GetNumber and its setter in the game layer are moving to named GameMode values: gmGame, gm7, gm100, gm107, gmBetl and gmDurch. The app side should use the same names so that both sides agree on one vocabulary. I will swap the literals for GameMode.gmGame and GameMode.gm7. I will also reword the comment so it says "a seven" and not "Mode 2". I keep the PayOffer and Flek logic and the bill strings unchanged.

The switch labels need compile-time constants. GameMode members therefore have to be const ints, not enum values, or else the comparisons with Number will not compile. Behaviour must not change. A test could check that a skipped seven still sets F_PriceOfSeven from Settings.Price7 and sets GotSeven, and that both bill texts still appear. Any other uses of raw mode numbers in the project probably need the same treatment.